The "Collegamento Norme" button on the main window does not properly launch the configured norms program, even when the file exists. It should start that program with the configured parameters and with its own folder as working directory, including paths with spaces.

When abilitaNorme is 1 and the file exists, the handler builds a ProcessStartInfo with UseShellExecute set to True. It runs FileName and WorkingDirectory through RacchiudiDoppiApici, which wraps them in double quotes. With shell execution, FileName and WorkingDirectory are probably used as literal paths rather than parsed as a command line. A quoted path is then likely not a valid file or directory, so the launch fails or the working directory is wrong. Quoting is not needed for spaces in these two fields. I will pass the raw path, and the folder from ScorporaFilePercorso, unchanged. Arguments stays as the user set it, since its quoting belongs to the user.

The same quoting pattern is used in the external-program launcher, the help and tutorial openers, the PDF documentation opener and the ClassMain launch helpers, so they need the same fix. Where a file path is passed as Arguments to another executable, the quotes still matter and should stay. The existing test should be extended. After the warning case, it should configure a real script with parameters such as -n "a b". It should then check that the script receives the arguments split by the usual rules and runs in the script's own folder. It should also reset abilitaNormePar afterwards.